In the record-fetching method, each of the three paths that calls com.AS_GetRecords first declares a local object variable and only assigns it on the next line. This split is needless noise. I want each result declared where it is assigned, with no change in behaviour.

Right now the method calls com.AS_GetRecords in three places. One is the normal try path. The other two are recovery paths that first call InicializaServer and then try again. Each time, the code declares obj or obj2 without a value and assigns the call result on the following line. After that it clears Params and returns the value. The empty declaration adds nothing. The variable is never read before it is assigned, so joining the two lines only makes the code shorter.

I am keeping this as a purely local edit. The call arguments stay the same, including out RecsOut and ref Args and OwnerData. The InicializaServer retry calls, the reset of Params to "" and the return of the variable also stay as they are. I am leaving the variable names alone too, even though two blocks both use obj2, because each one lives in its own scope. There is no new behaviour to test. The existing tests around the retry paths should simply pass unchanged.